In FirstStart's Start method, the loop over every Upgrade.Type value calls its loop variable "numb". That name suggests a number and hides that it holds an upgrade type, which makes the setup code for Armor, MainGun, Defenders and Drones harder to read. Rename it to something descriptive, with no change in behaviour.

Start walks every value of the Upgrade.Type enum and builds an Upgrade from the value's string name. When InitializeUsingPrefsData returns false, it calls NewUpgrade with start level, max level, starting cost and cost multiplier, matched to Armor, MainGun, Defenders or Drones. The variable driving all of this is called "numb", which reads like a count or index. It is actually an enum member, and it is compared against named types several times, so the poor name shows up at every comparison. I'm renaming it to upgradeType. That matches the enum's own naming and says exactly what the variable holds.

This is a pure rename inside one method. The variable is local to the foreach, so no other code depends on it. I'm not touching the chain of separate if checks or the ToString call, because the goal is clarity with no change in behaviour. I also leave the numeric arguments alone. All that needs checking is that every use inside the loop body is renamed and that the file still compiles. Upgrades should initialize exactly as before, with the same levels and costs for each type.